Audit log entries recorded before the redaction pass ran can still hold host key pin values in their descriptions, for example when a discovery credential was created. The startup cleanup already masks passwords, secrets, tokens and connection strings in existing audit text, but it leaves HostKeyPins untouched. These entries should come out of startup with the pin value masked and every other field kept as it was. The startup tests should prove this.

At startup, AuditRedaction picks out existing audit rows with a set of LIKE filters on Description, matching "%Password%", "%Secret%", "%Token%" and "%ConnectionString%", and then redacts the matching values. A row such as "Name: core; HostKeyPins: SHA256:abc; Port: 22" matches none of these, so it is never loaded and the pin value stays in plain text. I'm adding a "%HostKeyPins%" filter next to the others. That keeps the query narrow, so we don't load the whole audit table into memory. I still need to check that the per-log redaction step treats HostKeyPins as a sensitive key. If it works from its own list of field names, that list needs the same entry. Otherwise the row would be loaded and written back unchanged.

In StartTests I'll seed a second audit row alongside the existing SystemUser row, with ChangedBy "pins" and EntityName "DiscoveryCredential". After startup the test asserts the description reads exactly "Name: core; HostKeyPins: [redacted]; Port: 22". Comparing the full string checks three things: the value is replaced, the fields on either side stay as they were, and the "; " separators still split the fields correctly. The existing Password assertion stays in place. Seeding both rows with a single AddRange call keeps the setup to one SaveChangesAsync.